Every time the custom line overrule's WorldDraw runs, it creates a temporary Circle to draw the start cap and never releases it. Redraws happen often, so these undisposed database-resident-style objects pile up. The temporary circle should be cleaned up right after it is drawn.

Inside the WorldDraw override, when the line is drawn with a width, the code offsets the line by a normal scaled by GetWidth(objLine) / (2.0 * normal.Length). It draws two parallel WorldLine segments, then builds a Circle at objLine.StartPoint with radius GetWidth(objLine) / 2.0 and calls its WorldDraw. That Circle is a DisposableWrapper around a native entity, and it is never added to a database. Nothing disposes it, so the native object lives until the finalizer gets to it, possibly on the wrong thread. Because WorldDraw is called on every regen, this adds up quickly.

The fix I want is to wrap the Circle in a using block so it is disposed deterministically once its WorldDraw returns. I considered drawing the cap with wd.Geometry.Circle instead, which would avoid the temporary entity altogether. The using wrapper is a smaller change, though, and it keeps the existing drawing behaviour exactly as it is. To check it, I should make sure lines with width still show both offset edges and the start circle, and repeated regens should no longer leave Circle objects waiting for finalization.